Calling one of the model factory methods, such as Transfer.Create, on a manager that has no checkpoint open leaves a checkpoint open after a successful create. Stray checkpoints pile up and later rollbacks behave unexpectedly. A successful create should leave the manager's checkpoint state as the caller had it.

Today Transfer.Create calls manager.BeginCheckpoint() before building the entity. It rolls back in the catch block on failure. On success it returns with the checkpoint still open, so the caller is left to accept or discard it. Many callers probably never do, especially ones that never opened a checkpoint of their own. The fix is to read manager.IsCheckpointing before BeginCheckpoint. Just before returning, I call ClearCheckpoints only if that flag was false. A caller already inside a checkpoint keeps its stack untouched and still decides the outcome. Clearing unconditionally would discard the caller's own checkpoints, and dropping BeginCheckpoint would leave nothing for the catch block's rollback.

The same pattern runs through the other Create factories: TransferDetail, TransferDefective, Transaction, the work order deposit classes and the rest. Each one gets the same treatment, and I update their doc comments that promise the checkpoint stays open. The failure path stays as it is. A test should check that IsCheckpointing is false after a successful create from a clean manager and still true when a checkpoint was already open.